When a popup is shown more than once, the highlighted text keeps doubling and grows larger with every showing. A cleanup timer left over from an earlier showing can also close a reused popup too early. Each showing should look the same and last its full time.

Right now the highlighted branch does `label.transform.localScale *= 2`. That doubles whatever scale the label already has. If the same popup object is reused, the scale compounds: two times, then four times, and so on. I will set the scale from the label's original size, stored once, times two, so every showing ends up at the same size. That stored size also has to be set up, and probably restored when the popup goes back to normal text. I will check where that happens.

Each show path also calls `StartCoroutine(Cleanup(...))` with an enumerator. A coroutine started that way cannot be stopped by name, so an earlier cleanup keeps running and can tear down a popup that has just been reused. I will start it as `StartCoroutine("Cleanup", duration)` in all three places. Then the reuse path can stop any pending cleanup with `StopCoroutine("Cleanup")`. That call still needs adding, or confirming, where a popup is reset. The string form takes only one argument, and `Cleanup` takes one, so that works. The `gameObject.active` guard stays as it is.

Tests should show the highlighted message twice and check that the scale is still twice the original. They should also re-show a popup before the first duration ends and check that it is not cleaned up early.